The measurement-value panel in the LGM UI controls no longer builds against the current BaseUI and SDK type library. Its value label's designer setup refers to enum members for access type, label type, label usage and write mode that those enums do not define. As a result, the project fails to compile and the designer cannot open the control. The label should again be configured only with members that exist, so that it shows its variable's value read-only, and the control should build and load in the designer like the sibling display panels.

Right now the designer code sets lblMeasurementValue's AccessType to esSDKAccessRead, its LabelType to TypeUInt16, its LabelUsage to usNumeric and its WriteValueMode to wvAuto. None of these names match the current enums. EnumBaseLabelType in BaseUI now has only GenericLabel, Value and Unit, and the read access member of enumSDKAccessType is called SDKAccessRead. So the assignments fail to compile. The other display panels in the LGM UI have the same problem with their own mix of old names, such as enumSDKAccessType_READ, ValueColorLimits and enumBaseLabelType_Text. Those need the same treatment, and I am moving them to SDKAccessRead and Value as well.

For this label I map each property to what it is meant to do, not to a name that merely looks similar. It shows a measured number and is read-only, so I use SDKAccessRead and Value. The old type-specific label kind has no counterpart, because the value type probably comes from the bound variable now. For usage I pick LABEL_USAGE_NONE and for write mode I pick Always. The neighbouring panels use USESETTINGSOFCONTROLLINGCOMPONENT for their write mode, so I still need to check in enumWriteValueMode that Always behaves the way this read-only label needs. I leave the remaining properties as they are, including UseValidity, the empty VariableName, BackColor, border, size, location and alignment, since they still exist on BaseLabel.

The main check is that the project compiles and the control opens in the designer without errors. Beyond that, a test should bind a variable to lblMeasurementValue and confirm three things: the label shows the variable's value rather than its caption or unit, it rejects writes from the UI, and an invalid variable appears greyed, since UseValidity stays true.